The SDK wrappers define their own small value types for each mesh geometry: separate face and vertex structs for convex meshes and for triangle meshes, all with the same layout. Callers have to juggle and copy between near-identical types that are not interchangeable. Mesh geometry data should use the SDK's common blittable math types, so it can be passed around without conversion. Vertex and face reads must still match what the engine returns.

Today `ConvexMeshGeometry` and the triangle mesh geometry each come with two private-looking but public structs. One is a face of three `UInt32` indices A, B, C. The other is a vertex of three floats X, Y, Z. All four are sequential, with an explicit `Size = 12`. They exist only to give the engine's `INTL_GetFaces`-style calls a blittable destination array. They duplicate each other, and they duplicate the general vector types now being introduced alongside, such as `Vector3`, `Vector3Int`, `Vector2`, `Vector4`, `Plane` and `BoundingVolume`. Those types are sequential structs written to be passed to the engine by ref. I am deleting the four mesh-specific structs rather than keeping them as aliases. Aliases would preserve the split that makes the API awkward.

The getters that fill `dstArray` still need their element types switched. For vertices that is probably the shared float vector. For faces I still need to decide on a type and check its signedness, because indices were `UInt32`. The new structs don't pin `Size`, so they rely on sequential packing. A test should assert that the vertex element is 12 bytes and the face element is also 12 bytes. It should also check that a round-trip of known vertices and faces through the get calls yields the same values. Any other code naming the removed structs needs a look.